Difficulty and mode are passed around as bare integers such as 0, 1 and 2. This has already caused confusion. In one place a mode value is assigned to a difficulty. In another, a comment about "hard mode 2 player" actually guards the blind mode. Every index and comparison should say by name which difficulty, mode or star face it means, so these slips are visible and stop happening.

In this file, the achievements setup builds `nb_modes_diff` as three arrays of five `Persistant_int` counters, one per difficulty, indexed by the literals 0, 1 and 2. The `//easy`, `//medium` and `//hard` comments and the `easy_`, `medium_` and `hard_` memory key prefixes are the only things tying each slot to a difficulty. Elsewhere, `MagmaMenu` holds the first-game default, and it assigns `MODE_CLASSIC` to `difficulty`. HUD compares `MagmaMenu.I.mode` against 1 and 2. GoodJob sets star faces to 2, 4 and 0. I want each of these to use a named constant: the `MagmaMenu.DIFF_*` ones for difficulty slots, `MagmaMenu.MODE_*` for modes, and `StarFace` values for stars. I'm choosing constants that sit next to the existing `MODE_*` ones over an enum, because the code stores these values as plain ints and indexes arrays with them.

The important edge case is ordering. `DIFF_EASY`, `DIFF_MEDIUM` and `DIFF_HARD` must equal 0, 1 and 2, or the counters loaded from the `easy_`, `medium_` and `hard_` memory keys end up in different slots than code reading `nb_modes_diff[difficulty]` expects. `MODE_FAST` and `MODE_BLIND` must also match the values HUD currently tests, which are 1 and 2. I still need to check every other reader of these arrays and fields. A test should pin the numeric values of the constants, and should confirm that `nb_modes_diff[DIFF_HARD]` reads the hard counters.